Two movement behaviours go wrong in simple situations. When the robot follows a shelf of legs and one row ends before the other, the shelf-following movement stops with an error instead of carrying on; it should keep driving straight until its in-shelf time is up. Separately, wheel odometry run with sub-step interpolation (interpN above 1) falls short of the real travel. It should reach the same end pose as without sub-steps. Both need regression tests.

In the shelf-following loop, each side's mean is taken with Average over its filled slots. Once one row of legs runs out, that side has no filled slot, Average throws and the movement dies mid-shelf. I would rather not invent a centre line from one side. When either side is empty, the robot should drive both wheels at inShelfSpeed, still respect inshelfMillis, and yield for the step. The direction fit has a related hole: if all points coincide, vn is zero and the division gives NaN, so straight ahead (1, 0) should be taken there. To cover this I extend the existing many-legs test. I reset the pose with Sim.Pose, dispose the first scene, and feed eight legs on y = -575 but only three on y = 575, ending at 1100. The assertion stays as it was: x between 1000 and 1500, and y within 30 of the axis. This pins down both that nothing throws and that the robot does not drift toward the remaining row.

In LRWheelOdometryCalculator, the pose is composed with Transform2D once per tick, whatever interpN is. So when the per-step delta is probably scaled for sub-steps, the robot covers only part of the travel. The fix is to apply the composition interpN times. For the test, I rerun the same two wheel deltas with interpN = 4 after painter.Clear(), so the last Dot comes from the new run. I then assert the same ranges as the plain run: x 250 to 285 and y 20 to 60.